Several identifiers in the UI code are misspelled. Examples are "buildindID" in the game story popup, "Afforable", "SpawnBuildngs" and "OnActioAnimationEnd". The typos make the code harder to read and search. They should be corrected to proper English spellings, and behaviour must stay exactly the same.

In GameStoryPopUpItem, RefreshVisual takes a parameter named buildindID. It uses that parameter to index the world's BuildingsVisualInfoDB Infos with buildindID % 10. The caller already passes a variable spelled buildingID, so only the parameter name is wrong. The same kind of slip shows up in other files: maximalNumberOfLevelsAfforable in MultiBuyButtonController, SpawnBuildngs in BuildingsVisualManager, and OnActioAnimationEnd in three visual managers. None of these is a logic bug. They just make grep and reading harder.

I'm doing a plain rename, with no restructuring. The parameter and every use of it inside RefreshVisual change together, and the % 10 indexing stays untouched. The private methods and handlers must be renamed at every reference, including the += and -= subscriptions to actionAnimation.OnAnimationEnd. If those pairs fall out of sync, the subscribe or unsubscribe would point at a name that no longer exists. These are private members, so nothing outside each class should break, though I'll still check nothing refers to them by string. There's no behaviour to test. A successful compile and an unchanged popup are the check.